Two comments in the rfid_console code are misspelled. The XML doc summary names the method "DoModuleTemperatureDipslay", and a comment in LoadReaderListManualEntries says "JSTON" where it means JSON. These typos make the docs harder to read and to search, so both should be spelled correctly.

The doc summary above the module temperature routine calls the method "DoModuleTemperatureDipslay". Anyone grepping for the real method name, or reading the generated XML docs, sees a name that probably matches nothing. In LoadReaderListManualEntries, the comment describing how the SavedReaders setting is deserialized says "JSTON" instead of JSON. Both are plain typos in comments and do not affect behaviour.

I'll fix only the comment text: "DoModuleTemperatureDisplay" and "JSON". I won't rename any identifiers. The method itself probably already uses the correct spelling, and renaming code would ripple to callers for no gain. I should still quickly check whether the method's actual name also carries the typo; if it does, the comment should match the code rather than mislead. Nothing compiles differently, so no test is needed. A build simply confirms the XML doc comment is still well-formed.